The player's chapter-reward data can be left unprepared. It is unprepared when the game first starts, and again after the player's data is reset with IContents.ClearData. A fresh chapter-reward holder is not in the same cleared state the rest of the code expects. As a result, reading a login or chapter-reward reply right after a reset can fail. A reset should always leave chapter rewards ready to receive server data.

IContents creates MyChapterReward with a bare constructor in two places: the static field initializer and its own ClearData, which rebuilds every holder of the player's data. MyChapterReward has a ClearData of its own. The bare constructor probably does not leave its collections set up the way ClearData does, so the first reply that fills chapter data, like the chapter reward reply that reads its chapters list, can hit an unprepared object. The new model tests make this likely to show up. They call IContents.ClearData, log in and send requests, and they fail on any exception the game logs.

I want one small static factory in IContents that constructs the holder and then calls its ClearData, used by both the field initializer and the reset, so the two paths cannot drift apart. I could instead move the setup into MyChapterReward's constructor. But I'd rather not change that class's behaviour for other callers, and any other place that does new MyChapterReward() still needs a look. A test should clear the data, log in and request the chapter reward. It should then check that the reply is read with no logged exception and that the chapter data is present.